The network interface partial that wires tutorial events and friend vCard updates is harder to read than it needs to be. It imports many namespaces it no longer uses. The tutorial unsubscription block wraps every handler in a verbose explicit delegate construction. The vCard update handler only dispatches correctly because of a subtle typing rule, which a comment has to explain. I want this file tidied so that it reads like its neighbours, with no change in behaviour: the same handlers detached, and the same payload shape reaching the dispatcher.

Right now the file opens with a long run of using directives, many of them for NordaVel feature namespaces (Popup, GA, Friends, Store, Achievements and others) and some libjingle ones (Account, engine.types, MessagingTasks). Probably nothing in this partial uses them. They make the real dependencies harder to see. Before I drop each one I need to confirm the project still compiles, because something in this partial may still rely on an import. Using directives are per file, though, so dropping one here cannot break another file.

In the tutorial teardown, each subscription is undone with something like `-= new EventHandler<GenericEventArgs<TutorialEventStruct>>(ShowWelcomeNoteTutorial)`. Delegate removal compares target and method, so a method group conversion detaches exactly the same handler. I plan to write `-= OnTableInformationReceived`, `-= ShowWelcomeNoteTutorial` and so on for the table-info, welcome, game-aim, open-card, select-card, spell-deployment and end-tutorial events. The comment about tutorial table info going through the live-table handler still holds and stays. I am limiting this pass to that block. The character-spawn unsubscription below it keeps its explicit form for now, and the remaining explicit ones can be done separately.

The part that most needs care is OnVCardUpdated. It builds an object array with CallbackMessages.MSG_FRIEND_VCARD, FBId, Hash, FileName, image and Url. It stores that array in a variable declared as plain `object` and hands it to `Dispatcher.BeginInvoke(args)`. The comment explains that, because the static type is object and not object[], the call passes it as a single value, producing the same wrapped array the other handlers build by hand. That is correct for a params object[] parameter, but it is fragile. Anyone who "fixes" the declaration to `var` or `object[]` would silently change the call to expanded form, and the dispatcher would then get six loose arguments instead of one array. I will make the wrapping explicit with `new object[] { args }`, as the other handlers do, and drop the comment, since the code then says what it means.

An alternative is to change the declaration to object[] and still wrap it. That is arguably cleaner, but it touches more than needed, and the explicit wrap already removes the dependence on the static type. I keep the `object args` declaration so the edit stays small and the runtime shape is unchanged. I still need to check that BeginInvoke really takes params object[]. If it has an overload taking a single object, the explicit wrap would change what arrives, and the dispatcher's unpacking would need to be re-read.

This sits alongside a wider cleanup. In a sibling network-interface file, unused usings and the unused alertDialog field go, and the dropped JabberTask and MelvizoDialog aliases need a check that nothing still refers to them. Separately, the listener tasks for leader, turn-update and money-distribution pushes are being added under NordaVel.Tasks. Nothing in this file has to reference those yet.

For tests, a compile check is the first guard against a missing import. Beyond that, I want a test that ends the tutorial, then raises each tutorial event and asserts that the live handlers are no longer invoked from the tutorial source. I also want a test that raises a FriendVCardEventArgs and asserts that the dispatcher receives exactly one argument: an object array whose first element is MSG_FRIEND_VCARD, followed by the FBId, Hash, FileName, image and Url in that order.